For a one-axis table whose first row is a real zero anchor (a ratio of 0 at a load of 0), the cooling power-consumption ratio reads wrong at loads below the first listed key. Today row 0 is always treated as a header, so those loads clamp to the first key's reading. They should be blended from zero, because low-load power estimates otherwise come out too high.

The one-axis indexer of TableBase blends over RowKeys(0). That method leaves keys[0] empty and takes the keys from row 1 onward, because row 0 of a table is its header. Some curves, such as the cooling power-consumption ratio of 20KwPACi, store the pair {0, 0} in row 0 as the start of the curve. That pair is skipped, so a load of 3 sits below the first key of 6 and reads as the end value of 0.2 instead of 0.1. I don't want to change RowKeys itself, since the two-axis reads share it and their row 0 really is a header. Instead I'll add a small OneAxisKeys helper for the one-axis indexer only. It uses cell [0,0,0] as a key when that value lies below the key of row 1. A header whose key is not below row 1's stays excluded, as does a table with only one row.

Blend probably reads the readings for row 0 through the same Cell(0, r, 1) lambda, so the anchor's own reading of 0 is picked up. I should check that Blend treats keys[0] like any other key and copes with a null there when the anchor is not used. The class summary needs a pointer to the new rule. The test pins a load of 3 to 0.1, which depends on the anchor, and a load of 7 to 0.24, which checks that blending between existing keys is unchanged.